The layer and path insertion helpers in this Renderer2D view are padded with small bits of ceremony. Each one stores the result of its final inner call in a local variable, follows it with a blank line, and then returns that variable. This gives the reader nothing and makes these thin wrappers look longer than they are. I'd like all four insert helpers, the two for layers and the two for paths, to return the inner call's result directly. This is a readability cleanup only. Behaviour, signatures and the order of side effects on the vector graphic engine or layer must not change.

There are two DoInsertLayer overloads. One creates a layer through vectorGraphicEngine.InsertTextLayer or InsertLayer, depending on addTextLayer. The other inserts an existing VectorGraphicLayer with an optional expandedPathsIndices list. Both then call DoDoInsertLayer and assign the result to a local named layerViewModel before returning it. The two DoInsertPath overloads do the same with DoDoInsertPath and a local named pathViewModel. One creates the path through InsertPath(index, location, false), and the other inserts a supplied VectorGraphicPath. The locals are never read again, logged or changed, so they are just noise. This is probably the sort of thing an analyzer suggestion about an unnecessary assignment would flag.

I'll return the DoDoInsertLayer and DoDoInsertPath calls directly and drop both the locals and the blank lines. I thought about going further, for example merging each pair of overloads or inlining DoDoInsert*. But the model-side insertion differs in each overload, and the DoDo* methods are the shared step, so this structure is worth keeping. Restructuring would also widen a cosmetic change into something that needs real review. The arguments passed in stay exactly the same, including expandedPathsIndices in the layer overload. The model mutation still happens before the view-model insertion.

There are no edge cases to worry about. Returning an expression directly instead of through a local does not change evaluation order or exceptions. No other files are part of the same change, and nothing here depends on them. No new test is needed. The existing tests for inserting layers and paths should still pass, confirming that the returned view model is the one placed at the requested index.